When a device is an exact match, the add-device view adds it automatically without showing the confirmation popup, then waits for the add to finish before navigating. If the platform answers immediately, the completion signal can arrive before the view is listening for it, so navigation never happens and the user is stuck. It should navigate reliably whatever the response timing.

In the exact-match branch, the view hands its State to DeviceConfirmationControl's view model and calls Yes_Click with a fresh RoutedEventArgs, which simulates the user accepting, so the device gets added without the popup. Only after that call returns does it unsubscribe and resubscribe DeviceConfirmedForExactMatch on ExactDeviceMatchCompletedMessage. If the add completes synchronously inside Yes_Click, probably because the platform responds at once, the message is published while nobody is listening. The handler never runs and the view never navigates.

The fix is ordering. I move the unsubscribe/subscribe pair ahead of the State assignment and the Yes_Click call, so the handler is registered before the add can possibly finish. I keep unsubscribe-then-subscribe, because repeated exact matches would otherwise stack subscriptions and navigate once per stale one. I also extend the comment to say why the subscription has to come first. No other code needs to change. A test should use a messenger or platform stub that publishes ExactDeviceMatchCompletedMessage synchronously during Yes_Click and check that the view navigates exactly once. A second test should repeat the exact-match path several times and still see a single navigation per completion.